Several helpers across the library store a result in a local variable only to return it on the next line. The XML serialization helpers, the JSON and Base64 utilities, and the MVC helpers all do this. The wanted outcome is cleaner, more direct code that static-analysis tools stop flagging, with no change in behaviour.

In this file, two serialization helpers finish the same way. After writing to the MemoryStream and closing the writer and the stream, each one decodes the bytes with Encoding.UTF8 into a local named xml and then returns that local. One helper uses WriteObject and the other uses Serialize. The local adds nothing, since the expression can be returned directly. The same pattern appears in the JSON serializer, in Base64Decode and AjaxifyCall, and in the expression-name helpers, so I am cleaning it up project-wide rather than here alone.

Behaviour must stay identical. The closes still run first, and ToArray still works on a closed MemoryStream, so the order is unchanged. I am keeping the structure otherwise the same and not introducing using blocks, because that would be a separate change. I am also dropping a redundant array allocation in Base64Encode and some extra parentheses around casts. A test should show that the serialized string is the same as before for a sample object.